GetAllFanAverage in AhYukDae works, but its locals are named num, num2, num3, text and text2. Anyone reading the method has to trace each one to learn that one is the running fan total, one is a single member's parsed fan count, one is the idol number and so on. That makes the rank bands and the stored average harder to review and easy to misread. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same stored value, and the same GroupRank for every average.

The method walks the first NumofIdols entries of setIdolsinOffice.Idol_Numbers. For each idol it reads the "Char_N_<number>_fan" string from PlayerPrefs and parses it with float.Parse. It truncates that value to a long and adds it to a running total. It then divides the long total by NumofIdols. That is integer division, so the result is truncated before it becomes a float. It stores that float under "AllFanAverage_" plus IdolGroup.NowGroup_N, and then checks the value against eight half-open bands to set GroupRank. The logic is sound. The problem is only that num, num2, num3, text and text2 hide which value is which, and num3 shows up fifteen times in the band checks.

I'm doing a pure rename, scoped to this method: num becomes totalFans, num2 becomes memberFans, num3 becomes averageFans, text becomes idolNumber and text2 becomes fanText. I'm deliberately leaving the types and the expression order alone. It is tempting to "fix" the integer division by casting to float first, or to collapse the chain of ifs into else-ifs. Either would be a behaviour change hiding inside a readability edit. Casting first would also change the stored average for totals that don't divide evenly. The existing comments spell out the truncation, the divide-by-zero requirement on NumofIdols, the float.Parse failure on empty strings, and the negative-average case that leaves GroupRank unchanged. Those comments stay, and the new names now match them better.

The edge cases remain exactly as before. An empty or non-numeric fan string still throws. NumofIdols of zero still throws on the long division. A negative average still matches no band. The boundary values at 1000, 30000 and the higher thresholds still fall into the upper band, because of the >= checks. Since the names are method-local, nothing outside needs to change. Nothing else in the method still refers to num3 or the other old names.

A test should pin down that the stored string and GroupRank are unchanged. The comment's example is a good fixture: fans of 1500 and 2700 give "2100" and rank "d". I'd add a total that doesn't divide evenly, to confirm the truncated average is still what gets stored, and a value exactly at a band boundary.